In the threshold settings for a terminal's common line, the saved range type and TWA mode for each of the three threshold slots do not show when the view opens. The range type and TWA mode boxes come up blank or wrong even though the panel configuration holds a non-zero range type. Because the range-type handler then runs on that wrong selection, the dependent fields may be set up wrongly, and the stored values may be lost when the user leaves the view. Each slot should show exactly what is stored and keep it after leaving the view.

For each of the three threshold slots, the code checks whether ThresholdType[n].RangeType is non-zero. If it is, it sets four controls from the model. It assigns RangeType to cmbRangeType5, 4 or 3 and calls cmbRangeType_SelectionChangeCommitted by hand, because SelectedValue set from code does not raise that event. It then fills nudTimeWindow, assigns TWA.TWA_Mode to cmbTwaMode and sets ckbClearOnReset. The numeric fields arrive in SelectedValue as whatever integer type the model uses, and are not converted.

ComboBox.SelectedValue on a bound list finds the matching item by comparing the assigned object with each item's ValueMember value, and that comparison depends on type. If the range-type and TWA-mode lists carry their values as strings, which the fix assumes, a boxed number never equals "2". The lookup fails and the combo probably ends up with no selection instead of the stored one. The hand-called handler then runs against an empty or stale selection. That matters more because it runs before the time window and TWA mode are set. Whatever later reads these combos back into the model could also pick up the wrong value.

The smallest fix is to give SelectedValue the type the list holds. I can wrap RangeType and TWA_Mode in Convert.ToString in all three slots, six assignments in total. I could instead rebind the combos with integer values. That would affect every place that fills these lists and reads SelectedValue back, and I would need to check all of those. Selecting by SelectedIndex would also work around the type match, but it only holds if the stored codes line up with list positions, and nothing promises that. Converting at the point of assignment changes only the faulty lines.

This is not peculiar to this view. The same mismatch shows up across the project, and it runs in both directions. cmbLocalStopMode and the action-ID combos in the mimic input view need a string. cmbFunction needs an Int32. In the mimic output view, cmbRegistro is currently given a string or a raw BmsRegister, and cmbNum an int, and both need the opposite or a matching type. So the rule is not "always use strings". Each assignment must match how its own list was built. I should look at the fill code for every combo I touch instead of assuming. For cmbRangeType and cmbTwaMode I still need to confirm from their fill routine that the values are strings.

Some edge cases stay as they are. A RangeType of 0 still skips the whole block, so those combos keep their defaults, and that is intended. A stored value that has no entry in the list will still leave the combo empty. That is a data problem and not a type problem, but the handler's behaviour with no selection is worth a look. Convert.ToString on an integer gives plain digits, so the current culture does not affect the match. nudTimeWindow and ckbClearOnReset are not combo lookups and keep their current handling.

A test should set a non-zero RangeType and TWA_Mode on a ThresholdType slot of TerminalPrg[0].NewIOPrg, open the thresholds view, and check that each combo's SelectedValue equals the stored value. It should then leave the view and check that the model still holds those values. The test should cover all three slots, because each has its own controls, and include a slot with RangeType 0 to check that it is left alone. Checking what the view shows, and not just the round trip, catches the case where the selection fails silently but the model happens to survive.